When sending a MyAC Message to a customer from a job card, there is no way to attach a photo of the job. Staff want to pick photos from the job's files held at the web app, see them attached in the message window, and have them reach the customer with the message. The module gate and the rule that a message with no text is not sent must keep working. The test covering MyAC messages should show the refusal without the module, picking a job photo behind the gate, and a message sent with text and that photo stored as an attachment.

Today the MyAC message test covers two cases. With the module off, no message is created for the client. Behind the gate, MyAC_CreateComm refuses an empty body with "No body for MyAC Message communication." and accepts a body with text. That second call stores the body with the client's first name filled in, marks the comm notified, and pushes it. Nothing in the flow lets a photo travel with the message. MyAC_CreateComm is called with only the subject and body after the IDs, so a comm today can only carry text.

What is missing is a path from the job's photos into the comm. The job card's MyAC window (MyACMsgTypeForm, opened with JobID, JobType, ClosedDate, ClientID and PersonID and then PrepMe) already leads to MyACMessageForm through MessageBut. That form needs an attach action that opens the existing ThumbForm on the job's files at the web app. After the user ticks pictures and presses OK, the form keeps the chosen file names, shows how many there are on the button ("Attach (1)"), and can answer whether a given name is attached. MyAC_CreateComm needs a way to receive those names. I plan to add trailing optional parameters, an integer and then a list of file names, and write one 'Attachment' row into myac_commitems per name next to the 'Body' row.

I'd rather reuse ThumbForm than build a new picker, because it already lists a job's web-app files in PicGrid with a selectable column. Optional trailing parameters keep every current caller of MyAC_CreateComm compiling unchanged. Storing each attachment as its own commitem row fits the way 'Body' is stored already and needs no schema change. I still need to check what the integer argument before the list should be at existing call sites. The test passes 0 there.

Edge cases to cover. An empty body must still be refused even when attachments are given, so the text check has to stay ahead of any attachment handling. The message and notified flag must not depend on attachments. Picking nothing in ThumbForm should leave the button plain "Attach". The comm's jobid must match the job the form was opened from, which the test checks by looking the comm up with jobid = JobID.

The test needs a real photo to exist. It writes a small bitmap with a unique "jobs31-" name into StubDir("webapp", RemoteDBID, JobID) so ThumbForm lists it. It finds the row by matching the name in column 2 and clicks column 4 with GridMouse to select it. Then it presses OK, checks "Attach (1)" and HaveThisAttachment, and closes the form. After that it goes back to calling MyAC_CreateComm directly with the photo in the list, since the send path is what stores the data. The rename of the test describes the new scope.

The test should pin down several things. No comm is created for 3101 before the gated send, and the empty body is still refused. The accepted comm stores the merged body "Your car is ready, Mia." and an 'Attachment' item equal to the photo name. It is still notified = 1, and the push still happens. The UI part pins the picker round trip: the job ID carries through, the photo appears in the grid, selection is counted on the button, and the form reports the attachment.